In the wall-override selection window for auto-dimensioning, the selected element count is never reflected in the UI, and anything bound to or reading it by the expected property name gets nothing useful. The count should show correctly so users can see how many elements their override applies to.

In SelIntAutoDimWallOverride, the static field SelElemCountProperty registers its dependency property under the name "SelEntCount". That string doesn't match the field name or the probable CLR wrapper, SelElemCount. WPF bindings resolve against the registered name, so a XAML binding to SelElemCount probably goes through the wrapper's plain CLR property and never gets change notifications. The registered "SelEntCount" name also appears unused. The pattern elsewhere in the class is clear: WaitingForRevit, Opts and SelOpt each register under a name matching their field minus the "Property" suffix.

The fix is to register the property as "SelElemCount". That is better than renaming the field or any bindings to match the typo. The field name is what the code uses, and the convention is that the registered name and the field agree. I still need to check the XAML and any code that uses GetValue or SetValue for a "SelEntCount" string, and confirm the wrapper property is named SelElemCount. A test should set SelElemCount and assert that a bound target updates.